In the hotel search code, a variable holding a compiled `Regex` is named `str`. Here it is reused for several patterns while the page's longitude and latitude are pulled out. Anyone reading the code assumes it holds a string, and it sits right beside string-handling calls like `Replace` and `Trim`. This makes the coordinate extraction harder to follow and review. The same naming shows up in the paging code that rewrites `idx` in URLs. Please give these variables names that say what they hold. Behaviour must not change: the same patterns, the same matches and the same extracted values.

Right now the coordinate extraction declares `Regex str` and reassigns it three times. The first two patterns match the degree-style `lon = String(degreeToMilsec("…"))` and `lat = …` strings, each with four dot-separated numbers. If either `_lat` or `_lon` is still empty after that, the code falls back to the `iniPx = …` and `iniPy = …` patterns. After each assignment, `str.Match(doc.DocumentNode.InnerText)` runs, and on success the prefix is stripped with `Replace` calls. The logic is fine. The problem is only the name: `str` suggests a string, which is confusing in a block that is otherwise all string manipulation.

I'm renaming it to `regex` and leaving the single-variable reuse as it is. I could instead split it into four locals such as `lonRegex` and `latRegex`, or hoist the patterns into static readonly fields. Either would reshape the method more than a naming fix calls for, and the reuse itself causes no trouble. Pattern text, the `Match` variable `m`, the `Success` checks and the `Replace`/`Trim` chains all stay exactly as they are. The one thing to watch is the rename staying consistent across all eight use sites. A declaration renamed while a later `str = new Regex(...)` is left behind would fail to compile. That is easy to catch, but I'll check every reassignment, including the ones inside the fallback branch.

The paging code that rewrites `idx=[0-9]*` in a URL uses the same `Regex str` pattern, so I'm renaming it there too for consistency. Because nothing observable changes, I need no new test. Any existing tests for longitude/latitude extraction, both the degree-string path and the `iniPx`/`iniPy` fallback, and for next-page URL building should still pass unchanged.